The PDB server's service interface writes a log line for every incoming message, and for every component in each component-sync message. This floods the log file with routine traffic and buries the entries that matter. The server should handle these messages quietly, still acknowledging component syncs, without the per-message and per-component noise.

Right now sendMsg calls LogToFile.Instance.logALineToFile with the message type before it enters the switch, so every remote call leaves a line, whatever its kind. On REMOTE_COMPONENT_SYNC it then walks BatchConsistOfHT.Values on the LMRemoteComponentSync payload and logs each FK_Component_ID before returning an empty PCComObj. The existing comment says nothing on this server keeps those components, so the loop's only effect is log output that grows with batch size. I'll drop the entry-point log and the loop, and keep the empty PCComObj reply so callers still get their acknowledgement.

I could put both writes behind a verbosity switch instead. But the file doesn't seem to have one, and these lines don't carry information anyone acts on. Other branches that log on their own stay as they are. I'll reword the sync comment so it's clear that acknowledging without reading the payload is on purpose. A test should check that a component sync, even with an empty or large component table, still returns a PCComObj and that the dispatch of other message types is unaffected.